The login page's LDAP path, used when the login-mode parameter is neither AU nor DB, has no test. Under Mono that path fails before any directory is contacted. Add coverage pinning what users see and what gets recorded: the user stays on the login page, the LDAP error message is shown, and a login violation is logged.

The existing security tests flip system_parameters row 200 between modes and restore 'DB' in a finally block, but nothing drives the branch that goes through System.DirectoryServices. On Mono, DirectoryEntry.NativeObject is not implemented. The page touches it to force a bind, so the login fails with "The method or operation is not implemented." before any server is asked. I don't need a real directory or a mock for this, because the failure is deterministic and runs through the same error handling as any other LDAP error. That handling is probably what's worth pinning.

I'll set the mode to 'AD', clear login_violations for TSTLDAP first, and post tstldap with a password. I'll assert three things: the URL still ends in Security/LoginPage.aspx, the text contains that exact message, and exactly one violation row exists for TSTLDAP, uppercased. Since the count relies on the user id being uppercased, that also gets checked. The finally block restores 'DB' and deletes the violation rows so other tests aren't disturbed.